The window layout code is cluttered with casts and temporaries that do nothing. Display objects are cast to the plug-in interface just to read their name or invoke a command. A panel already held in a local is cast again from the event sender. The layouter's size is copied into a throwaway local before a single width calculation. This makes the panel-hiding, current-display tracing, command dispatch and width-snapping paths harder to read and review. I want this noise gone with behaviour left exactly as it is. That means the same trace messages, the same command dispatch and the same snapped widths.

When a sub-panel is hidden, the handler casts sender to SubPanel into sp, disables it, and then passes a second, identical cast of sender to Arrangement.HidePanel. In SetCurrentDisplay, the verbose and info trace lines cast piDisplay, and later currentDisplay, to BelneVel.PlugIn.IPlugIn just to read Name. The non-displayable branch that runs when CanBeDisplayed is false does the same cast to call InvokeCommand. In the width-snapping code of the related layout file, each branch copies this.WindowLayouter.Size into a local layouterSize and then multiplies its Width by 2/8, 3/8, 4/8 or 5/8.

All of these are redundant, so the fix is to use the existing variable or member directly. Passing sp to HidePanel hands over the same object the cast produced. Reading WindowLayouter.Size.Width inline gives the same integer arithmetic, keeping the same multiply-then-divide order as the surrounding comparisons. So widths such as 803*2/8 = 200 and the 800-wide snaps still come out as the comments describe.

The display casts need the most care. Dropping them only compiles if IPlugInDisplay exposes Name and InvokeCommand, probably by inheriting IPlugIn. I still need to check that declaration. I also need to make sure IPlugInDisplay does not declare its own Name or InvokeCommand that hides the base member. If it did, and an implementer used explicit interface implementation, the call without the cast could reach a different member and change trace text or command handling. The same question applies to currentDisplay's declared type. An alternative would be to keep the casts and add comments, but that leaves the clutter the task is about. I also considered caching the layouter width once at the top of the sizing block. That would restructure the comparisons as well, which goes beyond a pure cleanup.

No callers or public signatures change, so nothing else should need editing. A test should pin down three things. First, hiding a sub-panel still passes that same panel to HidePanel and reselects the dominant panel only when it was current. Second, a non-displayable display given a command still receives InvokeCommand and causes no panel change. Third, requested widths at and between the 2/8 to 5/8 thresholds snap to the same values as before. Trace output can be compared by eye with verbose tracing on.